The DPD native method declarations label their outputs misleadingly. In the apply-digital-predistortion and pre-DPD signal-conditioning entry points, the waveform timing outputs are named time-increment first and start time second. The apply-DPD entry point calls its output interval a "sampling rate" and uses doubled "ArrayArray" names. Anyone reading or maintaining the wrappers can easily build the output waveform timing from the wrong value. The declarations should describe what each position actually carries, and the timing of the output waveforms callers receive should stay exactly as it is.

Today DpdApplyDigitalPredistortion and DpdApplyPreDpdSignalConditioning declare `out double waveformTimeIncrement` followed by `out double waveformT0`. DpdApplyDpd declares `yOutStartTime` before its interval output. That puts the start time first, and the other two declarations contradict it. The wrappers copy the misleading names into their locals. To get correct timing they then pass `waveformT0` as the first argument to `PrecisionWaveformTiming.CreateWithRegularInterval` and `waveformTimeIncrement` as the second. In effect, the variable called T0 holds the interval and vice versa. Nothing is numerically broken, but the code only works because two wrong labels cancel each other. Anyone who "fixes" one side alone would silently corrupt the output timing.

P/Invoke binds by position, not by name. So I can rename the two outputs in both declarations to `waveformT0`, then `waveformTimeIncrement`, without touching the native ABI. The `SizeParamIndex` values of 11 and 10 still point at the same count parameters. The wrappers must change in step. Each call passes `out waveformT0` in the first timing slot and `out waveformTimeIncrement` in the second. `CreateWithRegularInterval` then receives `waveformTimeIncrement` first and `waveformT0` second. Each slot still lands in the same argument position as before, so the produced timing is identical. I prefer this to leaving the declarations alone and only renaming the wrapper locals. The declaration is the reference everyone reads, and after this it matches DpdApplyDpd's start-time-then-interval order.

For DpdApplyDpd the cleanup is naming only. `yInArrayArray` becomes `yInArray`, `yOutArrayArray` becomes `yOutArray`, and `yOutSamplingRate` becomes `yOutSampleInterval`. That value sits beside `yOutStartTime` and is probably consumed as an interval, not a rate. Its local in the wrapper should be renamed the same way, along with the related `signalList`/`signalString` local. While in the area, I'll also fix the "Seperated" spelling in SplitStringByComma.

The one risk is any caller that passes these out parameters by name rather than by position. That would now bind to the opposite variable, so those call sites still need a look. Positional callers beyond the two wrappers would keep working but would carry swapped local names.

A test should run both wrappers with a known input interval and offset and check that the output waveform's sample interval and time offset are the same as before. The DPD apply path's output timing should be checked the same way.